After the core is rebuilt, its new core thread never gets past its startup wait, so calling Start() afterwards does nothing and the core stays idle. A rebuilt core should be startable again exactly like a freshly built one, without needing a process restart.

Run blocks on startSemaphore.WaitOne(), and right after it wakes it sets startSemaphore to null. The comment says this makes any later Start() a no-op. The rebuild path calls Build(), then creates a new CoreThread on Run and starts it. That thread reaches WaitOne on whatever startSemaphore holds. After the first run that field is null, so the new thread probably faults on the null reference instead of waiting. Even if it got past that, Start() treats a null event as a no-op, so nothing can release the thread.

The fix I favour is to give each rebuild a fresh AutoResetEvent(false), created just before the new thread starts, so Run always waits on a live, unsignalled event. I am keeping the clear-after-use step because it still stops a second Start() from doing anything within one cycle. I will also update the comment in Run to say the event lasts until the next rebuild. I still need to check whether Build() or the initial construction sets up the event in its own way, and whether Start() could race with the field being reassigned. A test should build, start, rebuild, then start again and check that the scheduler runs. It should also check that a second Start() within the same cycle stays a no-op.